The query that lists a property's employee collections has a handler class with injected repositories and cluster preferences, but it has no Handle method, so the request returns nothing. It should return the property's collections, each with its id and display name. When alternate names are asked for and the cluster allows them, the alternate name is used unless it is blank, and the list is sorted by the name shown.

Today the handler holds _employeeCollectionReadRepo, _propertyReadRepo and _getClusterPreferences, and nothing else. The sibling handlers for grades and employees follow one pattern, and I copy it here. I read the cluster preferences and return their Error if that fails. I use alternate names only when both query.DisplayAlternateNames and UseAlternateNames are true. When the alternate name is null or whitespace, I fall back to CollectionName. Unlike the employee queries, the collection name is a plain column and not a computed display name. That lets the filter on PropertyId, the projection into Data and the OrderBy on the shown name stay in the repository query, with no ToList first. I do not use _propertyReadRepo. An unknown property simply gives an empty list, not a not-found error.

Tests should check five things. The property filter works. A collection with a blank alternate name falls back to its main name. Alternate names are used only when both flags are on. The list is ordered by the displayed name, not the stored one. A failure from the preferences must come back as the result's error.